When the Packwise Availability Report opens with a DisplayRecent value in the query string, the reader that loads the saved criteria and parameter is never closed. This can leave the ODBC connection and its resources held after every such page load. The reader should be released reliably once it has been read, even if reading fails partway.

In the DisplayRecent branch, dmGen.SearchRecentRecord returns an OdbcDataReader. The key passed to it is the text after the last underscore in the query value, or the whole value when there is no underscore. The loop copies criteria into lblRecentCriteria.Text and parameter into RecentReportParameter, but nothing ever closes or disposes the reader afterwards. On a page that gets reloaded often, that probably leaves ODBC readers and their connections waiting for finalization. I will wrap the reader in a using block with the existing read loop inside it. That way disposal happens on every path, including an exception thrown by a bad column lookup, and a bare Close after the loop would not cover that case.

Behaviour otherwise stays as it is. The last row read still wins, and the later direct call that generates the report still sees RecentReportParameter, because that field is assigned inside the block. I still need to check whether SearchRecentRecord opens its connection with CommandBehavior.CloseConnection. If it does not, disposing the reader will not release the connection. A test should load the page with a DisplayRecent value and confirm that the label and parameter are filled and the reader is closed afterwards.